When containers are added one after another to a freshly created empty section, the columns' indices don't come out as a clean sequence. They should run 0, 1, 2 in order, so that layout, saving and lookups by column index stay consistent.

A section made with SectionLayoutInformation.CreateEmptySection already starts with a first column. Each AddNewContainerInColumn call should place its container so that the section's columns end up numbered consecutively from that first one. I suspect the index for a new column is worked out without properly accounting for the empty section's starting column. That would give a duplicate or skipped index. I still need to look at how AddNewContainerInColumn chooses the index before deciding where the fix belongs. Fixing it at the point where the index is assigned seems better than renumbering columns afterwards, because other code probably reads Index as stable.

The test should be a plain unit test. It creates a UnifiedTaskLayoutInformation with one full-width empty section and adds three Oscilloscope containers in columns. It then asserts that the column indices read exactly 0, 1, 2. That pins down both the starting index and that there are no gaps or repeats.